GetFastValueFromMap and GetFastMember each walk the __FastAccessMap of a type and its bases to find the member for a token, in two separate copies of the same logic. Both should share one resolution so they cannot drift apart, with no change in behaviour.

Today GetFastValueFromMap walks from the instance's runtime type up through BaseType. On each type it reads the static __FastAccessMap field, declared only on that type, as an IDictionary<FastTokenKey, int>. For each pair whose value matches the token, it looks up the member by name. It returns the value of the first match that is a readable property or a field. GetFastMember does the same walk but returns the first member found, whatever its kind. The traversal, the binding flags and the name lookup are duplicated, so a fix to one could easily miss the other.

I'll pull the walk into a lazy iterator, MappedMembers, that yields members[0] for each matching pair, most-derived type first. GetFastMember takes the first yielded member, or FastMember(null, token) if there is none. GetFastValueFromMap keeps enumerating past members it cannot read, such as a write-only property or an event. That matches the old code, which fell through to the next pair or base type in that case. Because the iterator is lazy, GetFastMember still stops at the first hit. The helper has to be reachable from both methods, which I still need to check.

Tests should pin down these cases:
- a token mapped only in a base class still resolves;
- a non-readable property ahead of a field with the same token falls through to the field;
- an unmapped token gives null from GetFastValueFromMap and a FastMember with a null member from GetFastMember.